The test harness that drives the example apps through text commands cannot reach several things a real user does, so the job tests fall back on reflection into private view fields. Today it cannot tell apart views that share one id (such as a data form's several text fields), cannot tap a control inside a list row, and lets tests tap or type into disabled views. Typing also skips the focus a finger would give, and a bad row number throws instead of reporting. The app's caches also land in the working folder and outlive a data wipe. The harness should cover all of this, so the tests use only commands.

The harness builds the application with Activator.CreateInstance and sets up its shared preferences under the app's data folder. Nothing gives it Android's own files folder, though, and that folder is what .NET's Personal special folder is on a device. The app keeps its caches there. Here that path resolves elsewhere and the caches end up in the working folder, so they survive when the app's data is cleared. I'll create LocalApplicationData/PackageName/files before the app runs and point XDG_DOCUMENTS_DIR at it. That is probably what the runtime reads for Personal on this platform, and it keeps the caches next to the preferences.

Today FindView resolves a name to an id through _exactIds or _ids and returns the first match from FindViewById. It looks in the showing dialogs, newest first, and then in the front activity. A data form gives each text field the same data_form_text_field_input id, so only the first field can be reached. The sign-up test gets around this by reading ViewGroup's private "children" field. I want a name of the form ID#N that picks the Nth view of that id, walking each root with Views and keeping the dialog-then-activity order. The number must parse and be at least 1, or the name is reported as unknown. A plain ID keeps the existing FindViewById path, so current commands behave exactly as before. For this to be usable, the screen has to print the names the same way. In Describe I'll count each named id per root and add #N to the second and later views. The first stays bare, which is why #1 and the bare name mean the same view. The counting has to happen before the skip for nameless, textless views, so the screen's numbers match the ones FindView counts.

Tapping a list row currently calls int.Parse, so a bad row number throws instead of returning a message. I'll use TryParse and check the value against the adapter's count, and report "has no row" along with the count. A third argument names a view inside the row, looked up through RowView and FindViewById. That replaces TapInRow and its ListRow/RowHas helpers, which find a row by its text through reflection. The tests will name the row by position instead, which the screen already prints as [N].

The touch path moves into a Touch helper so the row control gets the same down/up dispatch, then PerformClick, then HearsTouch fallback as a top-level tap. Touch also refuses a disabled view. Type does the same check and calls RequestFocus before it sets the text. The profile test does that focus step by hand today, because the focus listeners a real user would trigger have to run before the text changes.

The help text for an unknown verb has to list the new forms: tap ID[#N], tap LIST ROW [ID] and type ID[#N] TEXT. On the test side, the reflection helpers and their usings go away. The sign-up test checks the disabled e-mail field through the screen output and types into #2 and #3. The user-groups tests use "tap ListView N Checkbox". The region test waits for "[1]  \"The Quad\"" and taps row 1.

The tests should pin several things down. Typing into #2 really reaches the family name, so the profile test should assert FamilyName as well. The screen output has to mark the disabled e-mail field. Tapping a row control has to send the group-add request. An out-of-range row or a missing row view should return a message and not throw.